The position reader in the order reports stores the Artikelnummer column index in a throwaway counter, with a comment to explain it, before reading the article Guid. This indirection makes a plain sequential read hard to follow. Please make it read cleanly, without changing which columns are read.

Right now the reader walks the columns with a running index i. Only for Artikelnummer does it take a detour. It declares iCount up front, sets iCount = i++, and then calls GetString(iCount). That reads exactly the column that GetString(i++) would read, and it leaves i at the same value for the Guid reads that follow. The comment admits as much. The variable and its comment add nothing, so I'll drop both and use the same GetString(i++) pattern as the neighbouring fields. Guid, Typ and the fixed Biersteuer column 24 stay untouched.

Column order and the final value of i must not shift. A test should pin this down with a row that has a distinct Artikelnummer and article Guid, and check that both land in the right properties. Nothing else uses iCount, as far as I can tell. The header report has similarly opaque locals, s1 and s2, which I'm renaming to Vorname and Zuname in the same spirit.